The DllEventViewMan event viewer has two private fields whose names say nothing about what they do. The ManualResetEvent is called handle1, even though it only serves to wait for the media close response when the user closes playback. The list-enlargement guard is called m_bNotCreated but means the opposite. Rename both to say what they do, so the threading and layout code is easier to follow, with no change in behaviour.

Today handle1 is created lazily under _handleLock just before the user-initiated close. The closing thread then waits on it for up to 500 ms and afterwards closes, disposes and nulls it under the same lock. Res_MediaClose takes _handleLock and calls Set only if the handle is non-null, and the teardown path also disposes it under _handleLock. The name handle1 hides the handle's purpose across these three places, so I rename it m_MediaCloseHandle. That fits the m_ prefix the class already uses. I considered adding only a comment at the declaration, but every lock block would still read as opaque. The other field, m_bNotCreated, is set to true once the lists and split container have grown by 105, 105 and 90 pixels. Its negated name reads backwards, so it becomes m_bListsEnlarged.

This is a pure rename, so every use must change together: the declaration, the creation, the WaitOne, the disposal, the Set in Res_MediaClose, the teardown block and its comment, and both uses of the layout flag. Lock usage, null checks and the 500 ms timeout stay exactly as they are. I should search the project for any remaining uses. A test should pin down that a quick close response still signals the handle, that a late response after disposal is a no-op, and that repeated relayouts grow the lists only once.